AnalyticsController has no tests, and the prematch defeat event has a bug. When the second prematch is lost, the "_lost" event is named for the first prematch, while the finish event sent just before it is named correctly. The goal is to cover the controller's events under the shared scene test base, with each test starting from a known state, and to fix that naming.

The base SceneTest resets scene, PlayerPrefs, screen, language, strings, ads and tutorial before each test, but not the state AnalyticsController reads. That state is Application.isEditor, FirebaseController.isAvailable, Yoonity.DebugU.enabled, Profile.instance.prematchCount and Constants.savedVersion. Without a reset, one test's prematch count or version leaks into the next. I'll reset them all in the base setup: editor on, Firebase available, DebugU off, prematchCount 0, savedVersion null. The default is editor with Firebase because then both the UNITY and FIREBASE SendEvent calls get logged, and tests can compare the two services. The class summary needs updating to match. Doing this in the base class rather than per test keeps every test's starting point uniform.

In the defeat branch, the first SendEvent checks prematchCount == 3 but the "_lost" one checks == 2. The second should also check 3. A test should step prematchCount through 2 and 3 with defeat, victory and quit, and check that both events name the same prematch and that quit sends nothing.